PlayerPrefs keys, analytics event names and HTTP header names are written as string literals scattered across the app controller, the API service, the chat service, the base web service and several UI screens. The same key, such as "authInfo", "avatar_skiped" or "LastScreen", is typed separately in many places. A typo in one of them would silently break login state, logout cleanup or analytics without any compiler error. We want these strings to live in one shared place and be referenced from there. Stored values and event names must stay exactly as they are today.

The controller reads and writes several PlayerPrefs keys by raw string: "authInfo" decides at startup whether the user goes to sign-up, "first_open" guards the first-open event, "fromSignUp" makes later completeness checks clear navigation history, "avatar_skiped" suppresses the photo screen, and "LastScreen" decides whether a token error triggers Logout. Analytics logs also use bare literals such as "registration", "add_reg_data", "sub_2nd_type", "sub_settings", "sub_addpersonaldata", "invite_friend", "active_puck_matching", "sub_pack_matchall" and "free_puck_matching". The same literals appear in other files. The login screen deletes the same four keys that Logout deletes. The API service reads "authInfo" and sets or removes "Authorization". The chat service checks "authInfo". A profile screen sets "avatar_skiped". The mid-registration screen logs "add_reg_data". The base service sets "Content-Type"/"application/json" on every Put and Post.

The underlying problem is duplication. Nothing ties these occurrences together, so if one spelling drifts, a key is written under one name and read under another. For example, if Logout and the login screen's cleanup disagreed on "avatar_skiped", a stale skip flag would survive a logout and hide the photo step for the next user. Misspellings such as "avatar_skiped" and "puck" are part of the stored data and event history, so I must not correct them. Fixing the spelling would orphan values already saved on devices and split analytics series.

I'll route every one of these strings through const fields on a single shared static class in the Assets.Scripts.Common namespace and replace each literal with a reference to it. A static class of constants is the lightest option. I considered wrapping PlayerPrefs in a typed settings service, but that would change behaviour around defaults and the lazy AuthInfo getter, which reads PlayerPrefs before Awake. That getter needs to keep working exactly as now. Enums would need string conversion at each call site, and the analytics keys are plain strings passed to AnalyticLog.Key anyway. The constant names can describe intent, for instance naming "sub_2nd_type" after the added-second-person subscription prompt, while the values stay byte-for-byte the same. That way people can tell what an event means without knowing the old abbreviations.

Files outside Assets.Scripts.Common need a using directive for that namespace. The login screen file is one such case. Files in sub-namespaces like Assets.Scripts.Common.Services.API resolve the class through the enclosing namespace. I'll also cover the other files: the API service's Authorization header handling, the refresh path that removes the header, and the base service's content-type header. Localization keys passed to GetTextByKey and analytics parameter names like "provider" and "reg_flow" stay as literals for now. They are a separate concern, and mixing them in would widen the scope.

The edge case to watch is anything that compares against these strings in code I'm not touching. Native plugins or other scripts might read "AF_OPEN_ATTRIBUTION_DATA_KEY", and that still needs a look. Because the values are unchanged, such readers keep working either way. I also need to keep the conditions themselves identical: the HasKey checks, the empty-string SetString markers, and the IsNullOrEmpty-or-equals check on the last screen.

For testing, the valuable thing to pin down is that each constant equals the literal it replaces. A small edit-mode test asserting each value would catch any accidental rename. Beyond that, a manual pass should cover fresh install routing to sign-up, first-open firing once, logout clearing the four keys, skipping the photo and the skip persisting, and the analytics events arriving under their existing names. Together these confirm that behaviour is unchanged.